The static constructors in the LightSwitch DetailsClass files assign property-set fields to local variables that are never read. Examples are method_prop_init, set_prop_init, initializeEntry and __temp1. This triggers unused-variable warnings and obscures intent. The reads that force initialization should remain, but without the dead locals. Behaviour must not change.

In this DetailsClass, the static constructor reads MethodSetProperties.GetLicenseInfo and PropertySetProperties.LicenseInfoes into locals named method_prop_init and set_prop_init. Nothing uses those locals. The only point of the reads is probably to make those nested static classes initialize. So the access has to stay, and only the named local should go. Deleting the statements outright could skip that initialization. A C# discard keeps the read and states that the value is unused, which silences the warning without a suppression pragma. It also needs a language version that supports discards, which is worth confirming for this project.

The same pattern shows up in sibling DetailsClass files with other names, such as initializeEntry, propertiesInitialized and __import1. Some also have "var result = false; return result;" helpers that can become a plain return of false. Those should be cleaned up the same way. A test should check that the build is free of those warnings and that the entity and service details still resolve their properties and methods as before.